The POS status data object cannot be serialized to XML. Several of its members hold lists of items: documents waiting for contingency, documents waiting for contingency return, incomplete processes, documents authorized and rejected in the day, and items pending integration. They are currently marked as XML attributes. XmlSerializer cannot put a list into an attribute, so serializing or deserializing the object fails and status data cannot be exchanged or persisted as XML. These members should serialize as XML arrays of elements. The JSON/DataContract names and the UI metadata should stay as they are.

In this class, aguardandoContingencia, aguardandoRetornoContingencia, processoIncompleto, autorizadasDia, rejeicoesDia and pendentesIntegracao all carry XmlAttribute next to their DataMember, Display and Editable attributes. Going by the names and the fact that XmlSerializer is failing on them, these are probably collection properties, though I should confirm their declared types. XmlSerializer only accepts simple types for attributes. When it builds its type mapping for a collection it throws an InvalidOperationException, and that happens when the serializer is constructed, not only when it meets data. So one badly annotated member breaks XML handling for the whole type, even when the lists are empty.

The fix is to mark these members XmlArray so each one becomes a wrapper element with one child per item. I will leave the Name arguments of the DataMember attributes unchanged so the DataContract/JSON contract stays the same. Removing the XML attribute entirely and relying on the default mapping would also work, since collections default to arrays. But that would make these members look different from their neighbours, which are all explicitly annotated, and XmlArray states the intent clearly. XmlIgnore is not an option because the data is wanted in the XML. The scalar alert companions, such as _aguardandoContingenciaAlerta and _processoIncompletoAlerta, stay on whatever mapping they have now. I should still check the rest of the class, including certificadosExpirados, for any other collection wrongly marked as an attribute.

The XML shape changes for these members. Anything that reads or produces this XML by hand, such as stored files or other consumers, probably needs a look, though until now the type could not have serialized at all. A test should construct an XmlSerializer for the type without an exception. It should round-trip an instance with populated and with empty lists, check that each list comes back with the same item count, and check that each appears as an element and not an attribute.